When a floor session is charged, the code looks up the restaurant's open cash register even when the payment method is not cash. Only cash payments should touch the register. The lookup should be skipped for card and other methods, since they never use its result.

Today the charge path calls `_store.GetOpenCashRegister(restaurantId)` first and then checks two things: whether a register came back, and whether `NormalizePaymentMethod(paymentMethod)` equals "cash". For a card payment the result is thrown away. So every non-cash charge makes a store call that has no effect, and it could probably fail or cost time when no register is open. The fix is to check the normalized method first and fetch the register only when it is "cash". Otherwise `cash` is set to null, which leaves a single `cash != null` guard. The expected-cash update itself, computed from `ClosePreview` and rounded away from zero, stays as it is.

Edge cases: a cash charge with no open register should still skip the update. A payment method that normalizes to "cash", such as a different casing, should still count. Nothing outside this block needs to change. A test should assert that a card charge never calls `GetOpenCashRegister` and never calls `AddExpectedCash`. It should also check that a cash charge with an open register still adds the rounded total.